The furniture test currently reselects a chair by tapping the third child of TemporaryFurniture on screen before deleting it. That depends on child order and on the tap hitting the right object. It also never checks what happens to the current selection. The test should delete the chair that was just placed and confirm that nothing is left selected afterwards.

Right now the loop places a chair, checks that it sits near FigurePos and has at most two other colliders around it, and then sends NoFurniture at the end of every pass. After the third pass nothing is current. The test then has to tap ScreenOf(TemporaryFurniture.GetChild(2)) to make a chair present again before it sends OnDeleteFurniture. That ties the test to the hierarchy order and to screen-space hit testing, neither of which is what the test is about. Its checks are only that the tapped object is gone and that two children remain.

I'd rather not patch the tap. I'll send NoFurniture at the start of each pass after the first, since on the first pass there is nothing to dismiss yet. The third chair then stays current when the loop ends, so I'll hoist the chair variable out of the loop and delete that chair directly. Assert.False(chair) relies on Unity treating a destroyed object as false. I'll add Assert.Null(data.PresentObject) on top of that. Because Unity overloads equality for destroyed objects, that check probably pins down that the delete handler really clears the reference rather than leaving a destroyed one behind, and the handler needs a look to confirm it does. The remaining child count of two still pins down that only one chair was removed.